The display-mode and flicker handlers test and assign m_currentDisplaymode and m_currentFlickerSetting against bare integers: 1 through 9 for the modes and 0, 1, 2 for flicker. A reader has to hunt down a comment or the core library to learn that 7 means top-down or that 2 means 60 Hz. If the numbering in the control core ever changes, these checks will silently go wrong. The handlers, the default-mode selection at startup and the preset flicker logic should all express these values by their meaning and stay tied to the core's definitions, with no change in behaviour.

Today each mode button handler, buttonFocusMode through button360Mode, runs the same check. If m_currentDisplaymode differs from a hard-coded number, it ends any rect transform in progress and then stores that number. The speaker handler is different. It enters on any mode other than 6 or on a repeat click when both m_enable_single_speaker_mode and m_enable_speaker_mode are set, toggles single-speaker output only when the mode is already 6, and assigns 6 after that check. The flicker buttons compare m_currentFlickerSetting against 0, 1 and 2 and set it the same way, and the hover or leave styling picks the highlighted button from the same numbers. Only comments tie any of these numbers to a meaning.

The meanings already exist in the core. cupola360_ControlCore has a DisplayMode enum with members such as ITEM_FOCUS_MANUAL, ITEM_BODY_FIT, ITEM_AUDIO_FIT, ITEM_GRID, ITEM_PIP, ITEM_SPEAKTOR, ITEM_TOPDOWN, ITEM_360 and ITEM_MULTIPIP, and a FlickerLevel enum with FLICKER_AUTO, FLICKER_50HZ and FLICKER_60HZ. I plan to keep the fields as int and cast the enum members with (int) at each comparison and assignment. Retyping the fields as the enum would be cleaner. But m_enabled_display_mode_list still holds ints, the default mode arrives as an int, and the preset code clamps flicker_level as an int, so retyping would spread far past a readability fix. Casting keeps every stored value identical while naming it.

The mapping has to be exact, because the whole point is zero behaviour change. The comment at the top of the focus handler lists the order: audio-fit is 3, grid 4, PIP 5, speaker 6, top-down 7, panorama 8, multi-PIP 9. By that list focus is 1 and body-fit is 2. I still need to confirm in the core that the enum values really are 1 through 9 in that order, with ITEM_COMPOSE at 0. The same goes for FLICKER_AUTO, FLICKER_50HZ and FLICKER_60HZ being 0, 1 and 2. If any member differs, the casts would quietly change which button is treated as active.

Some parts need particular care. In the speaker handler the toggle check must still come before the assignment, so the first click coming from another mode does not flip m_is_single_speaker_mode. I am only renaming constants in place, so that order is kept. There is also a mismatch with DisplayMode.FocusMode, which is passed to IVCCoreService_inst.SetDisplaymode. That is a different DisplayMode, the one the service uses, while the values stored in m_currentDisplaymode come from cupola360_ControlCore.DisplayMode. The fully qualified name keeps the two apart, so the existing SetDisplaymode calls remain untouched.

The same literals appear elsewhere and should change together. The startup selection compares default_display_mode against each mode. The preset and lighting code forces auto flicker to 50 Hz when GetDisableAutoFlicker is set and switches on flicker_level. The rect-drawing code skips modes 7 and 8. EnableAutoDetectButton and the scan-timer handler single out modes 1, 7 and 8. The numbers added to m_enabled_display_mode_list stay as they are for now, and so does the 0–2 clamp on flicker_level. Those could be converted later.

Testing should pin down that nothing moves. A second click on the current mode button should still do nothing. The speaker button should still toggle only under both flags. Each default_display_mode value from 0 through 9 should still select its button. A preset asking for auto flicker with auto disabled should still land on 50 Hz. Auto-detect should stay disabled in focus, top-down and panorama modes.